The shop item script imports the DOTween namespace even though its animations already go through TweenAnimationManager, and a few calls spell out arguments that add nothing: an empty object array passed to LocalizationManager.AddText and an explicit zero delay passed to StorePopUp.Destroy. This is noise that ties the file to a library it doesn't touch directly. Tidy the script so it only depends on what it uses, with no change in behaviour.

ShopItem pulls in DG.Tweening at the top, but the button feedback I can see goes through TweenAnimationManager.Instance().ButtonFeedback rather than DOTween calls. Before I drop the import I have to search the whole class for DOTween extension methods or types like Tween, Sequence or Ease, because an extension call on a transform would stop compiling without the namespace. If any turn up, the import stays.

The two call shapes are leftovers of a verbose style. AddText is given a trailing new object[0], which looks like the params slot of its signature. If that parameter really is params object[], leaving it out makes the compiler pass an empty array, so the pack title and the UNLOCK_LEVEL label register exactly as before. StorePopUp.Instance().Destroy(0f) is probably passing the same value as an optional delay default. I need to check that the default really is 0 and not some other delay, otherwise the recruitment-pack popup would close at a different time. If either signature isn't what I expect, I keep the explicit argument rather than guess.

Other scripts are getting a similar import cleanup, so I'll make sure this file doesn't depend on anything they stop importing. I'll also check that the removal doesn't make any overload call ambiguous. The check afterwards is mainly that it compiles. Then a quick manual pass: the pack name still localises and updates when the language changes, the free-officer claim still shows the unlock-level text in red, and the hybrid officer pack popup still closes right away when OK is pressed.